When a vice name list is saved with Windows line endings, a cigar drawn from it is never offered with a flavour. The entry keeps a stray carriage return, so it no longer equals "cigar". The same split also lets a trailing newline or a blank line produce an empty entry that can be picked as an alcohol, smoke or flavour. Separately, drug fatality values in the data fail or misread on machines whose locale uses a comma as the decimal separator. Names and fatalities should load the same whatever the file's line endings and the system locale.

Today GetAlcohol, GetSmokes and GetSmokeFlavour each split their TextAsset on '\n' only. With a CRLF file every entry keeps a trailing '\r'. A file ending in a newline, or one with blank lines, yields empty strings, and the uniform Random.Range pick can land on them. SmokeOp compares the picked smoke to "cigar" and "vape" exactly, so "cigar\r" never gets a flavour prefix. Separately, GenerateDrugs reads fatality with double.Parse under the current culture. In a culture where ',' is the decimal separator and '.' groups digits, "1.5" is either rejected or read as a different number.

For the names, I could trim each entry where it is used, or compare in SmokeOp with a Trim. That patches one consumer and leaves the empty entries selectable. Instead I split on both '\r' and '\n' with RemoveEmptyEntries. This handles LF and CRLF (and stray CR) alike and throws away blank lines and the trailing empty entry at load time, so no caller needs to care. The comment in SmokeOp about a stray '\r' then stops being true and should shrink to just noting the exact-match rule. For fatality, passing CultureInfo.InvariantCulture to double.Parse fixes the parse to the '.' decimal form the data is presumably written in. The old comment warning about culture goes away with the fix.

One edge case: a file that is entirely empty or only newlines now gives a zero-length array. Random.Range(0, 0) then returns 0 and indexing throws. Before, such a file gave an array holding only empty strings. I accept that, since such a file is broken data anyway. The convert-to-boolean line for detectability is untouched. The same '\n'-only split pattern exists in the education, illness and jobs handlers, and the country handler has culture-sensitive float parsing, so those get the same treatment alongside this file.

Tests should pin down two things. First, a smokingNames asset of "cigar\r\n" run through SmokeOp yields an offer of a flavoured cigar. Second, with CurrentCulture switched to a comma-decimal culture, generating drugs still loads ecstasy's fatality as 1.5. The culture needs to be restored in a finally block.